An enemy whose extra-part table has two rows naming the same PrevEquip part, as happens with chained strip stages, breaks during setup because the duplicate name throws. Such enemies should set up normally, with the shared part recorded once. Enemies with type-1 part rows should count as strippable.

Today, for each extra-table row of Type 1 with a non-empty PrevEquip, the code finds that child with KUtil.FindChild and calls _parts.Add with the name as key. The comment next to it admits that Dictionary.Add throws when two rows name the same part. Chained stages, where one row's part is reused by a later row, hit exactly that case, so the data forbids a setup we need. I am switching to indexer assignment, so a repeat name simply overwrites the entry. Both rows resolve the same name through FindChild, so the stored Transform should be the same either way. I could check ContainsKey and skip instead, but the indexer is shorter and the outcome matches. The comment also needs rewriting to say repeats are allowed.

Separately, any Type 1 row should set _isStripable to true, whether or not PrevEquip is filled in. That flag is probably read elsewhere, and its consumers still need a look. A test should build a table with two Type 1 rows that share a PrevEquip. It should check that setup does not throw, that _parts holds one entry for that name, and that _isStripable ends up true.